The report sheet (yzBgdPrintView) is covered twice in the test suite, and neither test is enough. One test saves a real visit but only checks order titles and a department name. The other seeds order rows by hand against a made-up visit id. Neither shows that a visit saved through jzjlSaveCallBack produces a report with finished lab results, the items still pending for unfinished lab orders, and the imaging text and picture. We want one end-to-end test that covers all of this. The order-list JSON and the second-operator setup are also copied between tests and should be written once.

Today ReportSheetOfAVisitHoldsItsLabAndImagingOrders saves a visit with the plain Visit helper and then calls yzBgdPrintView. It checks only that the first lab entry's title is 血常规, the patient name is 李芳, the first imaging title is 妇科彩超 and the imaging department is 婚检科. That tells me the report groups orders, but nothing about what is inside each group. A sibling test in the assessment suite checks result rows, pending items and images. It does so by inserting sj_fybj_yzjl rows directly with jzid 'jz1', so it skips the save path and never checks that the report finds orders written by jzjlSaveCallBack. I want one test that does both, living here next to the other visit and order tests. The hand-seeded one goes away.

The plan is to save the visit with a real order list: 血常规 and 尿常规 as lab orders, 妇科彩超 as imaging. Then I mark every order except 尿常规 as process '已完成'. That gives a finished lab order, an unfinished lab order and a finished imaging order. For the finished one I add a result row in vw_fybj_yzjl_hyjg (血红蛋白). For the unfinished one I add a detail item in dm_xtgl_yzdm_mx (尿蛋白), which the report should list as pending. For the imaging order I add an sj_fybj_yzjl_yxjc row tied to the saved jzid, plus one picture in sj_fybj_yzjl_yxjc_yx. These inserts use the yzid values x1, x3 and x2 from the list. So I am counting on the save keeping the given yzid. That probably holds, and the test will show it if not.

The assertions then cover the whole shape. The first dataSource item's xmmc across the lab groups should be 血红蛋白 then 尿蛋白. This shows a finished order takes its values from the result view and an unfinished one falls back to its item list. The first lab group still carries xm and jzksmc. The imaging group keeps its title and exposes yxlr and the first picture as httpurl1. The expected lab order follows the order list, with 血常规 before 尿常规. If the report sorts some other way, this check will show it, so I want the list order deliberate.

The same three-order JSON is already written inline in OrderSheetListsLabAndImagingOrdersOfTheVisit. Rather than copy it a second time, I pull it into one private string and use it in both tests. I don't want a builder here. A literal is easier to read next to assertions that name the same orders.

Across the suite, several tests insert a dm_xtgl_czy row for czy02 by hand, some with a slightly different name, level or unit. TestBase is gaining a SecondOperator helper with defaults ry02, dw01 and level 3. The permission test in this file only needs an operator without rights in the same unit, so the defaults fit. It checks the 权限 message and not the operator's name, so the new display name doesn't matter. Yesterday and Ok are also moving up into TestBase. This file doesn't declare either, so nothing here needs to change for that.

What the test must pin down is this. The report for a real saved visit splits orders into hyjc and yxjc. A completed lab order shows its measured items and an incomplete one shows its pending item names. Patient and department fields appear on the lab entries. The imaging entry carries its description and picture URL. The order-sheet test should behave exactly as before with the shared list.